The three score labels (BESTSCORE01, BESTSCORE, HISCORE) read their stored value from ObscuredPrefs in Start. If that stored value has been altered, their alteration handler is never called for that read. The alteration should be reported on the very first read.

In BESTSCORE01.Start the value stored under "SCORE" is read through ObscuredPrefs first. ObscuredCheatingDetector.StartDetection is called next. ObscuredPrefs.onAlterationDetected = OnCheatingDetected is assigned only at the end. Any alteration noticed during that GetInt happens while the handler is still unset, or still belongs to whichever label ran before. So the only read this component makes in Start is never flagged by its own handler. BESTSCORE and HISCORE have the same ordering for their "BESTSCORE" read, so all three need the same fix.

The fix is to assign the handler first in Start, before the read. I keep the comment about plain assignment overwriting earlier handlers, and I note why the order matters. I leave the read and StartDetection as they are. Whether one handler should be shared across labels is a separate question. A test should store an altered value under "SCORE", start BESTSCORE01, and check that OnCheatingDetected runs during Start.